Clicking a row header in a data grid does nothing today. Users need that click to open the row editor, so a whole row can be changed in one form and written back into the grid. Right now rows can only be edited cell by cell.

The handler datagrd_RowHeaderMouseClick is empty, so the row editor never opens. edit_data already knows how to build a form from a field table and write values back into a DataGridViewRow: it puts each control's text into the cell after it and marks cell 0 with an image. It also loaded that image from a fixed path on drive E:, which would fail on any other machine. So I change it to take the image from resources and store it as bytes. Its constructor takes a field table, the grid name and the row.

I build that field table from the grid itself instead of keeping a separate per-screen definition. The table gets seven columns. There is one row per grid column, starting at index 1 so the row-image column is skipped. Each row fills in the caption, the kind ("Readonly" when the column is read-only, otherwise "TextBox") and the width, which edit_data reads from positions 1, 2 and 6. e.RowIndex picks the row. I should probably check that a click on the new-row placeholder is handled sensibly. The test types into a1 on the info_ma grid, saves, and checks that nam1 in the DataView changed.